If a bulk "download all" is cancelled partway through and then started again, some embassy feed images never get cached. Feeds that the first, interrupted download already processed are not handled fully by the retry, so their pictures are missing offline even though the second download reports completion. A retry after a cancel should leave every image from every feed in the downloads cache, just as an uninterrupted download does.

In the download loop, each item's non-empty RichDescription is passed through DataSyncManager.ProcessImagesForRssItemDescriptionHtml. RichDescriptionLocal is set only when that rewrite changes the HTML, and otherwise keeps whatever value it had. The images from the rewrite are probably queued as a side effect of that processing. When a feed was already cached by an earlier, cancelled download, it still carries a RichDescriptionLocal from that earlier pass. So the retry does not rebuild the local copy from the feed's own HTML, and its images are probably never queued again. My fix is to clear item.RichDescriptionLocal before the rewrite, so every download works from the feed's HTML and its images are queued each time. If the rewrite changes nothing, the field now stays null rather than keeping stale content, and I update the comment to say so. An alternative is to process RichDescriptionLocal itself when it is present. I am not taking it, because that HTML already points at local copies and probably yields no image URLs to queue.

To test this, I extend the existing cancellation test. It cancels with "back", then taps btn_download_all again and waits through several menu steps. The screen checks are split on the first "> back" and the last tap, so the cancel message is checked only in the window between them. At the end I assert that the four images across news, blog and www exist under BelmeVo/DownloadsCache in the run folder.